When a player quits an Arcade Bittle Burrow run partway through and returns to the world, the run's digger remains behind. Starting another run should leave no trace of the earlier one, and the new run should dig with a fresh digger of its own.

Right now ExitMinigame closes the minigame's panels and removes the minigame. When ArcadeBittleBurrowManager.instance exists, it destroys that manager's GameObject, then calls GameManager's GoToNormalState. The digger, ArcadeBittleBurrowPlayer, has its own static instance. Since exit destroys the manager and nothing else, the player object probably lives outside the manager's hierarchy and survives the quit. The next run would then find a stale instance still in place. The cleanest fix is to give the player the same treatment as the manager, inside ExitMinigame: a null-guarded Destroy of ArcadeBittleBurrowPlayer.instance.gameObject, placed before the return to normal state. I'm not putting this cleanup into the manager's teardown, because ExitMinigame is already where every leftover piece of the minigame is removed. The doc comment needs updating to mention the digger.

The guard matters for the case where the player never spawned, for example quitting at the start screen. A test should add tickets, start a run and capture the digger, quit through the pause menu, then start again. It should assert that the first digger is destroyed (compares equal to null) and that a new instance exists.